The DPS ranking panel and the hero skill scripts have built up redundant code. There are arrays allocated and then thrown away, trailing `* 1.0f` factors, `(int)` casts and `* 1` multipliers around attack values, `.ToString()` on strings, and `MasterHealth` lookups whose results are never used. We want this noise removed without changing behaviour, so the scripts are easier to read and maintain.

In `ShowRoleInfo`, `gos` is first set to a new `GameObject[GM.Role.Count]` and then immediately replaced by `GM.Role.ToArray()`, so the first allocation is wasted. I can assign `ToArray()` directly, and the swap sort over `gos` then runs on the same data as before. The bar fill is computed as `gos[i].DPS * 1.0f / gos[0].DPS * 1.0f`. The first `* 1.0f` matters because it forces float division instead of integer division. The second one applies after the division is already float, so it does nothing. I drop only the trailing factor and keep the leading one. I do this in both places: the branch that fills `DPSGo` and the branch that reuses `_Content.GetChild(i)`. The `DPS != 0` guard stays as it is, so a zero top DPS still leaves the previous fill in place.

The hero scripts get the same kind of cleanup. I remove the `Target.GetComponent<MasterHealth>()` locals that are never read. I drop `.ToString()` on `transform.name`, the `as RectTransform` on a call that already returns that type, and the `*1` multipliers. I also drop the `(int)` casts around `AllATK(...)`. That is only safe if `AllATK` returns the same type that `SetHP` and `Skill.Atk` take, which is probably an int, and I still need to check that so the calls keep compiling and rounding does not change. In `ShiPoTian`, `health` becomes a declaration without an initializer, and it is assigned before each use. A test should check that the DPS ordering and the fill ratios match the old output, including the case where the top DPS is zero.